The local collider variable in both input paths of TouchManager, the touch branch and the mouse branch, is misspelled "collition2d". That makes the code harder to read and search, and it looks careless next to the surrounding identifiers. Please correct the spelling to the proper English word in both places so the name reads clearly. Touch and mouse behaviour must not change.

In both branches of TouchManager, I call Physics2D.OverlapPoint at a world position converted from the screen. The touch branch uses the touch position and the mouse branch uses Input.mousePosition. The result goes into a local Collider2D named "collition2d". If that collider exists and its GameObject is named "Hand", I fetch ButtonPuss from it and call OnButton. The misspelling is the only problem. The variable is local to each block and declared separately in each, so a plain rename to "collision2d" in each scope covers every use. Nothing outside the method can reference it.

I am deliberately keeping this to a pure rename. The nearby comments point out other behaviour: GetComponent<ButtonPuss> is used without a null check, and the mouse path fires OnButton on every frame the button is held, while touch fires only on TouchPhase.Began. Changing either of those would be a behaviour change that belongs in a separate piece of work, so I leave the logic, conditions and comments as they are. No test should need changing, since nothing observable differs. A quick play-mode check that tapping and clicking "Hand" still trigger OnButton is enough.